The window sections of the envelope Excel report do not work. Where the solar-gain tables pick out window dispersions, the report tests against a structure type name, SERRAMENTO, that does not match the member other code uses for windows, FINESTRA. So window rows, such as windows facing a sunspace or windows on an unheated zone that pass the inclusion test, cannot be picked out correctly. Windows should be recognised again, so that their rows and room headings print as before and the report builds against the current structure-type names.

In this report class every loop over `locale.collDispersioni` branches on `disp.tipoStrutt`, and the window branch is written against `clProprietaProgetto.E_TIPO_STRUTTURA.SERRAMENTO`. Other code treats windows as `E_TIPO_STRUTTURA.FINESTRA`. The selector control, the SACE form and the APE export all need the same rename, and the bridge and precalculated names also move to `PONTE` and `STRUTTURA_PRECALCOLATA`. So the enum probably no longer has `SERRAMENTO`, or no longer has it as the window value. Either way, the report's window branches cannot match a window dispersion as they stand.

The fix is to switch each of these branches to `FINESTRA` and change nothing else. That affects the first pre-scan that decides whether a room heading prints, where `Verso_SerraSolare` forces a window in, and the matching row writer. It also affects the pre-scan and row writer that call `clFunzioni_11300.ApportoSolare_dispersioneDiZR_Possibile_e_Incluso`, and the later block that sets `boolStampa` on the same test. The comment at the first site states that the heading check must match the row writer, or a heading prints with no rows under it. That is why every site has to change at once. Changing only some would bring back exactly that mismatch.

I would not add a second case that accepts both names. The enum has one window value, and a fallback would only hide the next rename. The other `Case` branches in these Select blocks still need a look in case they name old members too. In `frmInserisciStruttura` the rename leaves two `FINESTRA` cases in one Select, so the second is unreachable, and that needs attention. A test should use a project with a window facing a sunspace, a window on an unheated zone that passes the inclusion check, and a room with no qualifying window. It should assert that the first two rooms get a heading with rows under it and the third gets no heading.